When an MLAR-flagged loop unit does not implement IShortCircuitIsolator, SSD generation currently puts a null into the per-loop isolator list, and sorting or numbering that list fails. Such units should be left out, so that only real isolators get the 1-based MLAR ids.

Right now, for each loop in cu.Loops, every LoopUnit with MLAR set is added as `lpUnit as IShortCircuitIsolator`. If the unit doesn't implement that interface, the cast yields null and the null is added to lpUnits. The very next step orders by x.SequenceNumber, which dereferences each entry, so a null probably throws there. The comment even admits these become null. The numbering loop that follows, starting at i = 1, would also run into them. I'll fold the type check into the condition with a pattern match (`is IShortCircuitIsolator isolator`) and add the typed variable. Non-isolator MLAR units are then skipped. The alternatives are filtering nulls after the loop or using OfType later, but both keep the cast-to-null step for nothing.

One consequence is intended: skipped units take no MLAR id, so the ids stay dense and 1-based over the real isolators in SequenceNumber order. The comment needs updating to say this. A test should build a loop that mixes MLAR isolators, MLAR non-isolators and non-MLAR units, then check that no exception is thrown and that ids 1..n go only to the isolators, in sequence order.